When an approved production order is loaded on the recoil (return) screen, its production department is copied into the manufacturer text box in the top frame through a generated client script. If the department name contains an apostrophe, quote, backslash, line break or angle bracket, the script breaks and the field stays empty or wrong. The field should show the department name exactly as stored.

Right now the code builds a JavaScript statement by string concatenation and sends it through JSUtil.ExecuteBlock. The statement sets completeuntread_main_topEdit.txtManufacturer.value in the frame_main_top frame to a single-quoted literal, and the 生产部门 value from the 生产控制_已审订单 table goes into that literal raw. An apostrophe in the name ends the literal early. A line break leaves the string unterminated. A backslash is read as the start of an escape sequence. Text such as "</script>" can probably end the surrounding script block if ExecuteBlock writes it out inline. The file already has SqlText for values going into SQL, but that helper follows SQL quoting rules, not JavaScript string rules, so it can't be reused here.

I'll add a small private static helper next to the other utility methods. It escapes the backslash first, so later replacements aren't doubled, and then the single and double quotes, CR and LF. It also turns < and > into \x3c and \x3e, which keeps the value from being read as markup. Then I'll wrap the department value with it at this one call site. A test should load an order whose department contains an apostrophe, a backslash, a newline and "</script>", and check that the text box shows the value unchanged. Other ExecuteBlock calls in the file probably need the same look.